The day-settlement detail has no dish statistics today. The handover (shift) detail is gaining a dish-statistics tab, and the day settlement should show the same figures for the business day. For settled bills only, it should list sales summarised by big category, sub-category, production department, dish, and dish with spec, each with quantity, original amount, promotion and income. It should also list returned dishes and given dishes. The numbers have to match what the handover shows for the same bills, so that staff reconciling a shift against the day's closing see no disagreement.

The day-settlement result builder loads the day's settled consumptions, fills the online, order, pay and business records from them, and then runs FillPayData and FillBusinessData to build the presentation view. Nothing reads dish rows, so the result's SaleDishData stays empty. The handover side is getting a shared loader, HandoverService.LoadDishRecordsAsync, which takes the settled consumption ids and merges PosOrderDishInfo rows by dish, spec, categories, department and package flag into DaySettlementDishRecord entries with sold, returned and gift counts and amounts. It also gets GetSaleData, which groups those records into the summaries. Computing this a second time in the day-settlement service is tempting, but two copies of the sold/returned/given rules would drift apart. I will call the same two methods so that both screens agree by construction.

Two steps are needed. In the data-loading path I store the merged records on result.DataRecord.DishRecords, built from the ids of the settled list. Keeping them on the data record, and not only on the view, means the raw dish rows go with the rest of the settlement data. A new FillSaleData, called after FillBusinessData, turns those records into the view. The handover view models and the day-settlement ones are separate types, so I map HandoverDishStatisticsViewModel into DaySettlementDishStatisticsViewModel. I also map the return and give entries into their day-settlement counterparts, copying name, number and amount fields unchanged.

For edge cases, the loader already returns an empty list when there are no settled ids, and GetSaleData treats null as empty. A day with no bills therefore gives empty summaries rather than failing. Blank category names fall under "未分类". A test should settle a bill where one dish is sold, one given and one returned. It should then assert that the day settlement reports a sale count of 2 for that dish, a return count of 1 and a give count of 1, the same figures the handover reports.